The cycles table wrapper view model names item types, cycle behaviour types and property-change arguments that the current model enums don't define, so the cycles tables can't be built or used. It should use the model's actual names: the cycle item type that the overview and control view models use, and the item-property arguments for colour, type and counter name. The index/direct switching, dragging, tooltip and range-minimum refreshes should keep working for cycles and counters. Behaviour-type choices and range rules for behaviour types the model lacks should be dropped.

Today the wrapper sets `ItemViewModel.ItemType` to `TableItemCycleType.Cycle` in `ChangeToIndexValue` and compares it against `TableItemCycleType.Cycle` in `CanChangeToDirectValue` and `CanDrag`. It lists five `CycleBehaviorType` values in `CycleBehaviorTypeItems`, and it gives named behaviour arms in `MaxRangeMinimum` and `MinRangeMinimum`. It reacts to `TableItemRefCycleProperties.BaseColor`, `Type`, `Name` and `CanBeContactless`. The surrounding code uses other names. `TableCycleOverviewControlViewModel` builds its cycle control with `TableItemCycleType.CycleSwitch` next to `Counter`. The cycle control filters on `CycleSwitch` and `Direct` and sets new items to its `IndexType`. So as far as I can tell these member names simply don't exist on the enums this wrapper compiles against.

The fix I want is to align this file with the model, not to add members to the enums. Adding `Cycle`, `BaseColor` or the extra behaviour types back would change shared model contracts that other tables and persistence probably rely on, and that needs a separate look. `Cycle` maps to `CycleSwitch`. The property arguments map onto `ItemColor`, `ItemType` and `CounterName`. `ItemColor` and `CounterName` match the wrapper properties they already refresh, which makes the mapping unambiguous. The column-cycles wrapper and its control are getting the same treatment in parallel, so the two tables stay consistent.

The behaviour types are the awkward part. I can't map `Contactless`, `Contact`, `Both`, `ContactlessAndCounter`, `Neither` or `ContactlessAndCycle` to anything. So `CycleBehaviorTypeItems` becomes an empty sequence through `yield break`. Both switches collapse to their default arms: `Table_Cycle_Max_MinValue` for the max minimum and `Table_Cycle_Min_MinValue` for the min minimum. I comment these branches out rather than deleting them, so what they did stays readable if those behaviour types are introduced. The `CanBeContactless` case goes the same way.

There are edge cases. With an empty `CycleBehaviorTypeItems`, any column or combo bound to it shows no choices, and I still need to check that the cycle control doesn't take `.First()` on it anywhere. Range minimums no longer drop to 0 for any behaviour. Items whose stored behaviour used to allow a 0 minimum will now be validated against the default minimums, and that could flag existing data. Losing the `CanBeContactless` case means nothing in this handler raises `IsNotUsedInSintralFunction` any more. I still need to look at whether another notification covers it, or whether the Sintral usage flag has its own property argument that should be wired here. `CanChangeToIndexValue` still tests `DirectValue`, and `ChangeToIndexValue` now sets `CycleSwitch`, so the round trip between the two states stays symmetric.

`CanDrag` keeps its structure. Only main items can be dragged. Under the `All` or `MachineBaseOnly` filters, firmware items are excluded. The type must be `Counter` or `CycleSwitch`. The `ItemType` case still raises `IndexToolTip`, both range minimums and `CycleBehaviorTypeItems`, since a type change can alter all of them.

Tests should check several things. `ChangeToIndexValue` sets `CycleSwitch`. `CanChangeToDirectValue` is true only for `CycleSwitch` items not used in a Sintral function. `CanChangeToIndexValue` is true only for `DirectValue`. `CanDrag` is false for non-main items and for firmware items under `All`/`MachineBaseOnly`, and true for main `Counter` and `CycleSwitch` items otherwise. `CycleBehaviorTypeItems` should be empty, and the two minimums should return their default `ValueRanges` constants. Raising `ItemColor`, `ItemType` and `CounterName` should produce the expected `PropertyChanged` notifications.